On displays with Windows scaling above 100%, the window's correction that pulls it back inside the primary screen's working area uses the wrong units. The window can end up partly off-screen or shifted by the wrong amount. It should stay fully visible at any DPI scale.

Right now the method compares rightSide and bottomSide with the primary screen's WorkingArea.Width and Height. When either edge passes that limit, it moves Left or Top back by exactly the overflow. WorkingArea from System.Windows.Forms.Screen is in physical pixels. The window's Left and Top, and so the computed edges, are in device-independent units. At 100% scaling the two agree. At any higher scale the limit looks larger than it really is, so a window past the visible edge is not moved, or not moved far enough. I plan to divide the working-area width and height by scalingFactor in both the comparison and the shift. That converts the screen bounds into the window's units, and the window's own coordinates stay as they are. The other option is to multiply the window's edges up to pixels and then convert the new Left and Top back, which means scaling in two places.

I still need to check that scalingFactor is set before this code runs and is never zero. I should also check whether the WorkingArea origin matters when the taskbar is on the left or top, since only the width and height are used here. A test should put the window so its right edge overflows at 150% scaling and assert that Left ends up at WorkingArea.Width / scalingFactor minus the window's width.